The renderer's drawing surface field is named `aiv`, which says nothing about what it is and makes the ArenaRenderer drawing code harder to read. It should be renamed to a name that says it is the canvas, consistently across every partial file, with drawing behaviour left exactly as it is.

ArenaRenderer is a partial class spread over many files, and each one draws through a field called `aiv`. That covers ellipses for the falling grit around rocks, ground shadows, polygons, glows, arcs, text measuring, images, the `Opacity` property and the `Has` and `Texture` lookups. Everything it holds is a `Canvas`, as static calls like `Canvas.WithOpacity` suggest, so the name `aiv` is unclear. I'll rename it to `canvas` so every call reads for what it is.

This is a pure rename, so every reference in every partial file has to move at once or the build breaks. That includes the bare `aiv.` uses that skip `this.` and the uses inside `Additive` lambdas. The field's declaration lives somewhere else and needs the same rename. I also need to check whether any local variable or parameter is already called `canvas`, since it would shadow the field. No behaviour changes, so a clean build is the main check, and existing rendering tests, if there are any, should pass unchanged.